Several test suites each build their own "father walks into a box and an FSM fires" trigger by hand, copying DemoLevel's ice-pick setup. The copies have drifted. The sound-layer test's helper builds the object while it is active, so the FSM and trigger component may wake before their state and actions exist. The beckon trigger in the character tests also never sets the box size. I want one shared way to build such a trigger that all tests and the demo level use, so they behave the same and cannot drift apart again.

In this test class, a private static FatherTrigger(x) builds a GameObject named "Sound trigger" at x. It gives the object a trigger BoxCollider sized 1×2×4 and a PlayMakerFSM whose "Wait" state moves to "Run" on "Triggered". It adds an OnCharacterEnterTrigger for the father and returns the "Run" state. The object is never deactivated, so every component is added to a live object. The caller then adds the Layer and FadeOutSoundOnLayer actions to an FSM that may already have initialised, probably before "Run" had anything in it. DemoLevel's Picks, SkillTests' ColdZone and the beckon test in CharacterTests all repeat the same setup. Those three copies do deactivate the object first and wake it at the end, but the beckon copy leaves the box at its default size.

I'm moving the builder into DemoLevel as an internal FatherTrigger(name, x, state). It takes the target state name and returns the FSM inactive, so each caller adds that state and its actions and then activates the GameObject itself. Returning the FSM rather than a ready-made state keeps state naming with the caller, which suits "Grant", "Freeze", "Beckon", "Play" and "Fade" alike. Picks becomes a caller too, so the demo level and the tests share one definition. The catch is that the name passed in must match the state added later, or the transition leads nowhere. Forgetting SetActive(true) leaves the trigger dead. In this class I therefore name the sound triggers "Sounds" and "Quiet", add "Play" and "Fade" to match, and activate each one only after its actions are attached.

The local helper goes away entirely. The sound test's assertions stay as they are: wind and music each fade in on their own AudioLayer sources, and the second trigger later fades Wind out and stops it while Music stays at 0.5 and keeps playing. Those assertions should still pass with the shared builder. The beckon test now gets the 1×2×4 box, so it is worth checking that the father still reaches Shout.